This screen's customer code lookup still refers to the popup grid's view by a member the popup control does not provide, so it breaks. The dropdown should open on the code box. Picking a row should move to that customer's record, and picking a group row should just close the popup.

Today the lookup reaches the popup's view through `this.aaa.eg` in two places. The first is the `FrmMain.PopupDataGridShow` call that opens the dropdown over the "ac_code" column. The second is the pick handler, which checks `IsGroupRow` on the `FocusedRowHandle` and otherwise reads `GetFocusedRowCellValue(this.aaa.ee)` to feed `FrmMain.GetRecordPosition`. The popup control exposes its view as `gridView1`. Its code column `ee` and text box `ek` keep their names. So `eg` is the only broken reference.

I'll point both uses at `gridView1`. I won't add an `eg` alias on the control, because that would leave two names for one view while other screens move to the control's own member names. The logic stays as it is: a group row skips the lookup, and the record position changes only when `num != -1`. Other screens that use this popup probably still need a look for leftover `eg` references. A test should pin down three cases. Picking a normal row moves to that code, picking a group row only closes the popup, and an unknown code leaves the position unchanged.